The shared UI and core libraries have moved from the TORLATIX namespace to CDLAB, and the ValvaRia namespaces are now under WinCan. Designer code across the forms still refers to the old TORLATIX.Core.UI.ButtonBase, so the project no longer compiles against the current libraries. One affected form is LayerAddInternetAdvancedForm, with its OK and Cancel buttons. These forms need to build and behave as before against the renamed assemblies. The buttons should keep their dialog results, their OK/Cancel function, their layout and their enabled state. Only the namespace they come from should change.

In the designer part of LayerAddInternetAdvancedForm, btnOk and btnCancel are declared as TORLATIX.Core.UI.ButtonBase and created with that same type. Their Function properties are set to TORLATIX.Core.UI.ButtonBase.FunctionType.Ok and FunctionType.Cancel. Every one of these references is fully qualified rather than brought in through a using directive. That is normal for WinForms designer output, and it means a namespace rename breaks each spot on its own. The type itself is probably unchanged: the same ButtonBase with the same FunctionType members, now living under CDLAB.Core.UI.

The wider rename gives two options. I could add a using alias or a namespace shim that maps TORLATIX back to CDLAB. Or I could rewrite the qualified names in place. A shim would keep the old name alive and hide the migration. It also would not hold up well, because the designer regenerates this file and writes out fully qualified names. So I replace the qualified names directly: the two field declarations, the two constructions in InitializeComponent, and the two Function assignments. Everything else about the buttons stays as it is. That includes DialogResult.OK and DialogResult.Cancel, Enabled = false on btnOk, the 32×32 ImageSize, and the locations and appearances.

One thing to watch is enum member casing. This form uses FunctionType.Ok, while the date picker dialog uses FunctionType.OK. Both spellings exist in the current code, and I keep each one exactly as written instead of normalising them. I should check that the CDLAB enum still exposes the members this form relies on. Beyond this file, the same rename applies to the other forms that use ButtonBase. Those include one that casts to ButtonBase before setting Function, and one whose using directives and Translation.Txt calls are qualified with the old prefix. ValvaRia namespaces become WinCan along the way. I will need to search the project for any remaining TORLATIX occurrences, including .resx files and project references.

The main check is that the solution builds against the CDLAB assemblies with no leftover references to the old namespace. A behavioural check on this form should confirm three things. The buttons still return OK and Cancel as their dialog results. btnOk starts out disabled. Each button's Function still maps to the same OK and Cancel behaviour, so the icons and captions come out as before. Opening the form in the designer should also work, and re-saving it should keep the CDLAB qualification.